Several test classes for the program each keep their own private copy of the same helpers: loading a level the way the engine does, collecting the exceptions the scripts logged, finding an object, clicking a control by owner and text, waiting for the login window, and logging in as the shipped teacher. The copies differ slightly in wait times and in how they set up and tear down scene rebuilding on a level load. I want one shared, consistent set of these helpers available to every program test, so the classes stay short and behave the same way.

ChemistryTests and TermsTests each declare an identical static Level(name). It sets Engine.LoadScene to Scene.Build, calls Application.LoadLevel and runs two frames so the level's Awake and Start happen. Because they set LoadScene, each class also implements IDisposable.Dispose explicitly. That teardown loads "CS_Distribution", runs a frame, clears LoadScene and then calls the base Dispose. Both classes also have a static Log() that joins the Engine.Log lines containing "Exception". DeviceTests has its own Find<T> and Click(owner, text), a ToLoginWindow that waits for "Demo Mode" and then one second, and a login sequence typed out by hand. WindowsTests has another Click and a Start() that waits for "Demo Mode" and then only half a second. The VR test in DeviceTests sets and clears Engine.LoadScene around its frames on its own.

The real problem is that every class manages Engine.LoadScene for itself. That is the reason for the explicit Dispose overrides and the try/finally. I would rather set Engine.LoadScene = Scene.Build once in the ProgramTest constructor, straight after the first Scene.Build(). Then any level load rebuilds the program's scene, as the example's Main does, and Level reduces to LoadLevel plus two frames. The per-class Dispose goes away, and so does the LoadScene handling in the VR test's finally. That finally still needs to reset USERPROFILE. The other option would be a shared Level that keeps setting and clearing LoadScene. I reject it because that leaves the bookkeeping spread around and easy to forget.

Dropping the chemistry and terms teardown also drops the reload of "CS_Distribution" at the end of each test. The base class comment says each test gets a fresh engine. If so, the next test should not depend on the last level loaded. I still need to check ProgramTest.Dispose to be sure nothing carries over, such as Engine.LoadScene or a loaded level.

The helpers I move into ProgramTest as protected statics are Find<T>, Click, ExceptionsLogged, ToLoginWindow, LogIn and Level. I rename Log() to ExceptionsLogged because Log is too close to Engine.Log and LogManager, and the new name says what the string contains. For Find<T>, the chemistry copy constrained T to Component and the device copy to Object. I will constrain it to UnityEngine.Object so both kinds of callers compile, and the cast through FindObjectOfType works either way. LogIn takes a password that defaults to "teacher" and a list of toggles to tick before Login. The other call sites I expect will need both. It also finds the login fields by Kind instead of through DeviceTests' Control helper, which stays local because nothing else uses it. The base file then needs System.Linq and Xunit.

WindowsTests' Start becomes ToLoginWindow. This changes two things slightly. It checks for "Demo Mode" with FindControl instead of Controls.Any, which should be equivalent, and it waits one second instead of half a second. The longer wait should only make the windows tests more tolerant of the pop-out animation, though I should make sure none of them relies on timing inside that half-second gap.

No new tests are needed. The existing ones are the check. The chemistry screens must still find at least 118 PtBlockManager objects after Level("PeriodicTable"). The terms manager must still show "Next" within ten seconds. The VR settings test must still see the scene restart logged now that LoadScene comes from the constructor. The windows tests must pass with the longer wait. Each test's final assertion that ExceptionsLogged() is empty stays in place and shows that loading levels with the constructor-set LoadScene raises no script exceptions.